Every page that needs the employee business object gets it from `SetupBLFactory.GetEmployee()` and then casts the result to `IBLEmployee` by hand. The workflow factory call is used the same way. These casts are noise, and they hide whether the factory actually promises that type. I want the call sites to use the factory result directly, with the compiler checking the type. Page behaviour must not change.

In this passport page, four places obtain the employee business object with an explicit `(IBLEmployee)` cast on `SetupBLFactory.GetEmployee()`. Two are in the try blocks that save passport rows. One is in the delete path, which reads `EMP_ID` and `EPT_SEQUENCENO` from the grid's data keys. The last is in `EmployeePassPort`. In every case the cast only restates the declared type of the local.

If the factory hands back a loosely typed value, a wrong type would only show up at run time as an invalid cast at each call site. I'd rather make the factory's return type the single place that states the contract. Every caller then assigns the result directly. The alternative is to keep the casts and add more over time, which spreads the assumption across dozens of pages. So I drop the cast here and at the matching sites in the other pages, including `WFBLFactory.GetWF()` for `IBLWF`.

One page mixes two namespace aliases for the employee interface. There I have to confirm that `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee` and the aliased `CoreEmployee.IBLEmployee` are the same type, or the direct assignment won't compile.

The main edge case is the factory signature itself. Removing the casts only compiles if `GetEmployee` and `GetWF` are declared to return the interfaces, or something implicitly convertible to them. If the factories still return `object` or a base type, that needs checking and changing first.

Nothing else about the calls changes. The same envelope, schema and master-key setup follows each one. The check that matters is a clean build of every page using these factories. After that, a quick pass over the passport add, edit, delete and load paths should show they behave as before.